Comments in the socket code say that queued packets point into the shared receive buffer, and that the buffer is replaced on reset because old packets might still reference it. That no longer matches how packets are stored, so it misleads anyone reading the code. The delay-averaging code also uses unclear names. It should read accurately, with no change in behaviour.

When a full packet arrives, the receive loop enqueues a NetData built from byteArray.Bytes, currentStartIndex and waitReceByte. The comment there says NetData keeps a view into the shared buffer. It actually copies the packet body out, so I am correcting that comment. The comment in the reset path also claims the ByteArray must be replaced because held packets might still point into it. Since packets own their bytes, the new ByteArray is simply an empty buffer for the next connection. I am keeping the replacement itself under the netDatas lock and changing only the explanation.

In the averaging method, pingValue actually holds a running sum of delays, so I am renaming it delaySum and returning delaySum / count directly instead of going through avgPing. The logic stays as it is. With fewer than 5 samples every entry counts, the existing skip condition still applies otherwise, and a zero count still returns 0. Nothing else has to change, because the other edits are renames and inlinings of the same kind. Existing tests should pass unchanged. A useful one would check the average for a short queue and for an empty queue.